When a model is read, its registered progress listeners hear about it: messages for parsing and for initializing objects, then a blank message that closes the sequence. Writing the model back out, whether to a file, URL or stream, as plain STEP or zipped, reports nothing, so an application with a progress bar goes silent during a long save. Writing should report progress to the same listeners in the same style as reading: a "write objects..." message with rising progress while the DATA entities go out, then the same blank closing message.

Today the writer is given the entity TreeMap and the three header objects, writes the header, then walks model.values() in ascending key order. It writes the step line of each RootInterface and silently skips other values before closing with ENDSEC and END-ISO-10303-21. It knows nothing about listeners. On the model side, each of the six write methods (file, URL and stream, for STEP and zip) builds a fresh StepWriter inline after checkAndSetMinimumRequirements. Nothing passes the model's stepParserProgressListenerPool along, although the parser gets it when reading.

I want the writer to hold an optional collection of StepParserProgressListener and tell each one through progressActionPerformed with a ProgressEvent, as the parser does, using the types from the parser util package. A null collection means no listeners, so callers that never set any behave exactly as before. I use the collection as given rather than copying it, which keeps the writer tied to the model's live pool. On the model side, one private factory that builds the writer and hands over the pool replaces the six inline constructions, so no write path can be missed.

For the pacing I copy the parser's scheme. step is model.size() / 100, and a counter counts every entity, skipped non-root values included. Each time the counter reaches step, progress goes up by one, an event fires and the counter resets, giving about 100 events in all. An event with progress 0 and "write objects..." opens the sequence, and one with progress 0 and a single space closes it, before ENDSEC. There is one edge case. With fewer than 100 entities, step is 0, so "counter >= step" holds every time and an event fires per entity. That is harmless because nothing divides by step. An empty model gives just the opening and closing events. If a write throws partway through, the closing event is never sent. The comparison is counter >= step, so the event count per run follows directly from size and step.

The existing test that checks the read events should grow to cover writing. After a read, assert that the last event is " ", clear the recorder, write to a ByteArrayOutputStream, and then assert that "write objects..." was heard and that the last event is again " ". That pins down both the wiring through the model and the closing message.